The device host component (071) refers to several transfer-flag members by its own names. These include an all-files overwrite option, synchronous transfer, toast suppression and a files-sync application flag. The shared transfer-flag enums in Kies.Interface.Device do not define these names, so 071 cannot build against them. Those names need to resolve to the correct values.

Two flag enums in this file stop short of what the device host needs. The first ends at transferdevice_keepyear = 0x40000000. The second ends at TRANSFER_PC_FLAG_IGNORE_RENAME_FOR_PHOTOBACKUP = 0x100000. The second already carries a commented group of aliases for the sync providers (116). I'm following that convention with a group for the device host (071) so each consumer's vocabulary stays traceable. Where a 071 name clearly means an existing member, I alias it instead of inventing a value: ALLF_OWRT = Overwrite, Default = BASE_FLAG, SkipFileOnOverwrite = FORCE_SKIP. That keeps comparisons and bitwise tests equal across components.

The genuinely new flags are Toast_Disable, TPF_SYNCHRONOUS, OVERWRITE, IgnoreToMakeERROREND and Files_sync_Application. They get fresh single bits continuing past 0x100000: 0x200000, 0x400000, 0x800000, 0x1000000 and 0x2000000. That way none of them overlaps an existing bit, and combining flags stays meaningful. The same pattern is being applied to other shared enums for 071. A test should check that the aliases equal their targets and that the new bits don't collide with any existing member.